The Energy Core's per-upgrade health and shield settings are called CoreHealthPerWave and CoreShieldPerWave in code, though the config keys and UI text say they apply per upgrade. Give them names that say per upgrade, so nobody reads them as wave-scaled values.

Today the plugin binds its two config entries under the keys "CoreHealthPerUpgrade" and "CoreShieldPerUpgrade". The descriptions say the gain comes with each upgrade ("за каждую прокачку"). Yet the C# fields are still named CoreHealthPerWave and CoreShieldPerWave. The upgrade logic adds these values to baseMaxHealth and to the core shield through AddBonusShieldFromUpgrade. The structure tooltip shows them as the "+N" preview next to max HP and shield. So the values really are per upgrade, and only the identifier says otherwise. Its name sits next to real per-wave settings such as EnemyStructureDamagePerWave, which makes the mistake easy.

I rename the fields rather than add comments, because every reader depends on the name. The config key strings stay the same, so users keep their saved settings. The sync message fields get renamed too, but their write and read order must not change, so clients stay compatible. I update every reference: the tooltip, the upgrade code, the lobby steppers, the defaults reset, the sync message's snapshot and apply code, and the plugin's own declarations and bindings. A build is the real test. A quick check should confirm the tooltip's preview still matches what an upgrade applies.